After a ten-draw at the altar, the result window should show the price of another ten against the diamonds the player holds. Today that count comes out wrong because the altars price their draws in item 1, and in the reference item table item 1 is not the diamonds. The player should see their real diamond total against the price, including the free diamonds. The march tokens should keep working as before, each with its icon. The altar test should spend 1800 of 2000 free diamonds and see 200 held against 1800.

The item table built here gives the diamonds two rows, bought (12) and free (17). The altars' prices are counted in item 1, and nothing in the table gives item 1 the Diamond type. The war token's row is keyed by (int)EnumItemType.WarToken. The new comment notes that 1 is the diamonds', so that cast is probably 1. If so, item 1 currently resolves to the war token, and the altar acquire window's txtDiamond text counts war tokens, not diamonds, when it sets the next ten's price against what is held.

I will add a row for item 1 with type EnumItemType.Diamond and icon "Item_Diamond", so whatever resolves item 1 by its type reaches the diamond totals. Remapping the altar prices to 12 or 17 would not work, because the altars count item 1 and the player's diamonds are split across two ids. A single Diamond-typed row keeps the altar data as it is.

The war token then needs another id, and I will key its row as 1001. That frees id 1, but any code that looks up the war token by (int)EnumItemType.WarToken will no longer find this row. I still need to check the worldmap march code and anything that asks for the war token's icon or count by that number. The hunt token, recall token (37) and move rolls keep their ids. I will also update the doc summary to say that item 1 is the diamonds as the altars count them.

The altar test should pin this down. The account should start with 2000 free diamonds, so that after a ten-draw costing 1800, CurrencyMgr reports 200 diamonds left, not 0. The txtDiamond text should then equal ItemMgr.GetBasicNeedCount(200, 1800), which shows that item 1 reads the real diamond total. A worldmap check that the war token still shows its count and icon would also help.